The restock calculation in AuctionManager crashes with an invalid cast whenever an item row has no value for LeadTime, Count or MinOperating. Those fields can be empty in the database, so treat missing values as zero. Separately, an error while updating download progress can leave the process queue lock held, which stalls all later progress updates. Both failures need to stop.

In the sales-rate block, the code casts rows[i]["LeadTime"] straight to int in both branches: the one using Sales6Months and the Sales3Months fallback. When sales_rate is positive it does the same with "Count" and "MinOperating" to get stock_left. A NULL column comes back as DBNull.Value, so the cast throws and the whole run aborts over one incomplete row. Sales3Months already has its own guard, but these three fields have none. I'll check each for DBNull.Value and use 0 when it is null, keeping the check inline to match how the surrounding code is written. Zero seems the right default. A missing lead time adds no lead-time demand. A missing count or minimum makes stock_left lower or higher, which is a judgment call, but it still beats throwing. A test should feed a row with NULL in each of these columns and confirm the computation finishes and treats the value as zero.

In the progress updater, process_que.Release() only runs at the end of the try block. If anything throws first, the catch logs the error and calls update_process_que_list(), but the semaphore is never released, so the next waiter probably blocks forever. Moving the release into a finally block frees it on both paths. One thing still needs a look: whether update_process_que_list itself waits on process_que. If it does, calling it from the catch while the lock is still held would deadlock before the finally block runs.